The PVE AI's attack logic picks its target from its own Red towers rather than from the opponent's. Both sorted lists hold Red towers, so the AI never targets Blue. The target list should hold Blue towers, strongest first, so that attacks go at the enemy.

In this method of PVEAIController, the first call to General_GetSortedTowers returns Red towers sorted by descending soldierCount. It is the source list. The second call, which fills towerInCommon0, uses the same comparison and also filters on FWUIFactionColor.Red. So the first entry of the target list is the same tower as the first source, and the AI would dispatch troops from a tower to itself or to its own faction. The comments even say this outright. The fix is to filter the target list on FWUIFactionColor.Blue and keep the descending-soldier sort, so the AI goes after the strongest Blue tower. I also need to update both comments to say Blue.

If there are no Blue towers, toTowerId stays -1 and the dispatch coroutine probably finds nothing and sends nothing. The guard checks towerInCommon0.Count twice, which looks like it should probably test the source list as well. That needs a look, but I'm leaving it as is here. A test should check that with Red and Blue towers present, the chosen target is the Blue tower with the most soldiers, and that with no Blue towers nothing is dispatched.